The `InitializeComponent` logic of `MoveFileActivity` loads the activity's XAML from an embedded resource using two readers: an XML reader named `reader` and a XAML reader named `reader1`. The name `reader1` says nothing about what the variable is, and next to `reader` it is easy to confuse the two. That makes the loading and disposal code harder to read and review. I want the XAML reader to have a descriptive name that shows its role, with no change at all to how the activity loads or behaves.

The method gets the manifest resource stream via `FindResource`, wraps it in an `XmlReader` named `reader`, builds a `XamlXmlReader` on top of it in a variable called `reader1`, and pipes that into a `XamlObjectWriter` through `XamlServices.Transform` with `this` as the root instance. The `finally` block disposes `reader`, then `reader1`, then `writer`, each only after a null check. The only problem is readability. `reader` and `reader1` look like two copies of the same thing, but one is the XML layer and the other is the XAML node stream built from it.

I'll rename `reader1` to `xamlReader`, because its declared type is `System.Xaml.XamlReader`. I'm leaving `reader` as it is, since renaming it would also touch how the stream is wrapped and would widen the edit without much benefit. Every use of the variable has to change together: the declaration with its null initializer, the assignment from the `XamlXmlReader` constructor, the argument to `Transform`, and both the null check and the `IDisposable` cast in the `finally` block. If one is missed the code won't compile, so nothing can fail silently.

Behaviour stays identical. The order of disposal, the reader settings (`LocalAssembly`, `AllowProtectedMembersOnRoot`) and the writer settings are all untouched. No other file refers to this local. A useful check is that the project still builds and that constructing `MoveFileActivity` still loads its XAML-defined body without errors.